The SQS "get queue attributes" activity describes itself in a workflow but does nothing when the workflow runs. Running the step should fetch the requested attributes for the configured queue URL and store the result in the configured result variable, so later steps can use it.

Today GetQueueAttributesActivity only overrides DescribeStep, which writes the summary text including the access key. It has no Execute override, so the step probably does nothing at runtime. The other SQS activities (create, list, send, receive, delete, permissions, visibility) are getting Execute bodies in the same style. For consistency I want this one to follow that pattern too: cast args.Binder to GetQueueAttributeBinder, wrap the work in SQSSteps.Run, get a client with SQSSteps.GetClient, and put the answer in the variable.

The call is client.GetQueueAttributes with binder.RQueueURL and binder.SQSAttributesOptions.ToString(). The return value goes straight into args.Context.SetVariable under binder.RResultVariable, the same way CreateQueue handles its result. I still need to check what SQSAttributesOptions.ToString() produces. It has to match the attribute-name format the client expects, because an empty or combined set of flags could turn into an odd request. Adding the usings for the Client and Protocols namespaces should be enough. A test should confirm that the variable receives the client's result for the given URL and attribute selection.